While an aircraft is hidden, it gets a new plane material on every update, so its look keeps flickering and material instances pile up. It should pick one material once per hidden spell and keep it until it reappears, without leaking the old materials.

At present, `updatePosition` in `Aircraft` runs the hidden branch on every call. That branch instantiates a fresh material from `Battlefield.leftPlane` or the fighter variant, with a 1-in-3 chance of the propeller plane, and assigns it to `troop.renderer.material`. Nothing destroys the previous instance. So a hidden plane keeps re-rolling its appearance and leaks one material per tick. The fix that fits best is a per-aircraft flag that records whether a material has already been chosen for the current hidden period. If it is set, the hidden branch returns early. Otherwise it sets the flag, destroys the old `sharedMaterial`, and rolls once. The flag clears on any update where the plane is not hidden, so each new hidden period rolls again.

I keep the 1-in-3 odds and note in the comment that they differ from the 1-in-2 chance in init. One thing I should confirm is that destroying `sharedMaterial` never hits a shared asset, such as the original from `Battlefield`. A test should tick a little after the air war starts, capture the fighter's material, wait until it is no longer hidden, and assert it is the same object.